Building the activity-code map for draft tasks goes wrong in two cases. A task whose only custom field is the task ID field gets no code from it, even when that field holds a value such as "52A". A plan with two tasks of the same name probably fails partway through, so tasks after the duplicate are missing from the map. Codes should come from the task ID field whenever it is filled in. Repeated names should not drop any other task. Callers rely on every task getting its code.

In GetDraftActivityCodes, the code loads each task's CustomFields and reads the task ID field only when the count is greater than 1. This is off by one. A task carrying just the task ID field fails the check, so its value is never read and it falls back to whatever the name yields. For a name like "Utility Relocation" that is probably nothing useful. The right guard is that any custom field exists, so I'm changing it to greater than 0. The existing checks on sTaskIdInternalName and on the field value still protect the read.

The second problem is taskDict.Add(task.Name, sTaskId). Add throws when a name repeats. The surrounding catch probably swallows that and ends the loop, so every later task silently disappears from the result. I could check ContainsKey and skip, or key the map by task id. Keying by id would break callers that look codes up by name. Skipping versus overwriting only matters when duplicates carry different codes, and the name is the key either way. I'll assign through the indexer, so the last task of a given name wins. That edge case is worth keeping in mind, but it is no worse than losing the rest of the plan.

For tests, the first test gets a third task built by hand, with only Pwa.TaskIdField set to "52A", and expects all three codes in the map. I'm keeping the GetDraftActivityCode and GetDraftTaskIdInternalName assertions in that test. A new test passes two tasks named "22-Final Plans" followed by "Environmental Review" and checks that both names still map to their codes.